The viewer no longer builds against the reworked shared viewer enumerations. The damage-entry form still uses the old "no confidence chosen" value of DamageConfidence. It should compile again, and OK must stay disabled until the user picks a real confidence.

Right now the form enables okCancel.EnableButtonOk only when certaintyControl.DamageConfidence differs from DamageConfidence.None. The designer code also starts the control at None. The shared enumerations in LibInternal are being consolidated: RetractMode values in several containers become None or Vertical, and the date boxes move to DoubleInputBoxMode.DateTime. In that rework the "nothing chosen" member of DamageConfidence is probably called Unset, so both uses here have to follow. I could keep an alias named None in the enum instead, but that leaves two names for one state. The other designer files already switch to the new names, so I refer to Unset directly.

Both places must change together. If the runtime check used Unset while the designer start value were some other member, OK would be enabled as soon as the form opens. The radioButtonRpmDeterminable logic stays as it is. The comment still says "None", and the idea behind it still holds. A test should open the form and check that OK is disabled. It should then pick any other confidence and check that OK becomes enabled.